Opening the feature line context menu in the project explorer can fail. The feature line's reference status is read after the object it came from has been closed, so the menu may not build. The menu should open reliably, and the raise/lower entry should still be disabled for reference objects.

Right now the menu-building code opens the feature line with transaction.GetObject for read and keeps it in featureLine. Later, after that transaction block has ended, it checks featureLine.IsReferenceObject to decide whether BuildRaiseOrLowerItem gets an enabled item. A database-resident object read after its transaction has closed probably throws or gives unreliable results. If the cast with as yields null, the later dereference could also fail, unless something between the two guards against it, which still needs a look.

I'll read the flag inside the transaction, right after the GetObject cast, and only when featureLine is not null. I'll store it in a local boolean that starts out false, and use that boolean in the canEdit check. Opening a second transaction just to read the flag would work too, but it adds overhead for a single property. A test should open the menu on a normal feature line and on a reference one. It should confirm the raise/lower item is enabled only when canEdit holds and the line is not a reference, and that nothing throws.